When a groove (G75) step is added and one of its number boxes holds text that is not a valid decimal, for example an empty retract box, the handler has already written the tool line before it fails to parse. The program is left with a tool line and no G75 line after it. A bad number should add nothing from the groove, and any steps added later should stay intact. The drill step already behaves this way.

In the groove handler, the guard checks only that textBox52 and textBox53 are non-empty and that no pattern is in progress. The handler then writes the tool row into cutarray0 and the related arrays at linenumber - 1. It updates the angle info and only after that writes the G75 row. That row calls double.Parse on textBox49, textBox55, textBox53 and textBox52. An existing comment already admits that a parse failure at that point leaves the tool line without its G75 line. The cause is that parsing is interleaved with writing. I will parse all four boxes into locals (groovex, retract, peck, groovefeed) right after the guard, before any array is touched. A FormatException then leaves the state unchanged. Catching the error and rolling back the tool row would be messier, because linenumber and the label text have also moved on by then.

The exception itself probably still reaches whatever handler shows "Value is in incorrest format: Decimal value required". The test should pin down that message. Retract (textBox55) is not covered by the guard, so an empty retract is the natural case to test. In the test I extend the drill scenario: I type a groove with textBox55 empty and press g75button. I then expect exactly two messages, one from the drill and one from the groove, each starting with that text. After that, the later G74/G75 and G76 steps should still come out as before. The drillvalue read from textBox54 is a string and cannot fail to parse.